Several client-side analytics hooks record nothing. Equipping an item, landing attack hits and seeing an enemy are all silently dropped. Heartbeats carry no player count and no client run id. The analytics endpoint can only be the built-in test or production one, and a dedicated server never starts its analytics at all.

Each of these client events should be sent with enough fields to join against the matching server events. Heartbeats should carry the same context as the perf events. The endpoint should be settable per environment through the PHANTASM_URL environment variable or a phantasm_url entry in the connection config.

Today `TrackClientEquipItem`, `TrackClientAttackHits` and `TrackClientSeeEnemy` are empty methods. Whatever calls them gets nothing sent. `HeartbeatFieldCallback` is also empty, so heartbeats go out with only the default fields. In `Awake`, `Phantasm.BaseApiUrl` is chosen purely from `useTestUrl`, picking between `TestBaseApiUrl` and `ProdBaseApiUrl`. That means a staging or self-hosted collector cannot be targeted without a rebuild. On the server side, the loading sequence sets up listeners but never calls `Init` on `GameServer.scribing`, so server analytics never start.

For the endpoint, I'll add a static `Url` on the binding. `Awake` will prefer it when it is non-empty and otherwise fall back to the existing test/prod choice, so current behaviour is unchanged when nothing is configured. `Persist` fills `Url` while applying the selected connection entry: `EnvVars.PhantasmUrl` (the `PHANTASM_URL` argument) wins, otherwise the entry's `phantasm_url`, otherwise null. I'm keeping it a plain static rather than threading it through `Init` because `Awake` already owns the URL assignment. The thing I still need to check is ordering: `Awake` only sees `Url` if `Persist` has loaded the connection config before the binding wakes. If it hasn't, the override has no effect until something reassigns `BaseApiUrl`.

For the server, the loading sequence will call `Init` right after the "listening" log. It derives `isDev` from whether the connection config is the test or beta config. Clients keep starting theirs at login.

The three client events follow the existing track methods:
- Each returns early when `IsAvailable` is false and takes a dictionary from `Phantasm.GetDictionary`.
- Each stamps `client_run_id` and tracks under a `client_`-prefixed name.
- The equip event mirrors `TrackMoveItem`. It writes the slot for the two equipped locations and the index otherwise. It sends an empty string when `dst_user_id` isn't valid.
- Attack hits are gated on the global `scribeHits` flag, like the server's hits, because they can be very high volume.
- The see-enemy event rebuilds the enemy's guid as `worldId + ":" + enemyShortId`, as `UnitScript` makes it, so it joins the server's enemy spawns without needing the entity itself.

A few edge cases need care. In attack hits, a null fired or hit entity simply omits that field. A non-null entity that isn't a `UnitScript` would come out of the `as` cast as null and throw on `.guid`, so I should confirm callers only pass units. `clientRunId` may be null on a server, and assigning it through the indexer is fine for the events. The heartbeat, though, adds `client_run_id` only when it is non-null. It adds `num_plyrs` only when there is a `GameServer.Instance` that is a server with a non-null `PlayerDir`, so clients and early heartbeats don't throw.

Alongside this, `EnvVars` gains the `PhantasmUrl` accessor, plus `SentryDsn`, which is unrelated to this file. The connection config entries may need a `phantasm_url` key wherever a non-default collector is wanted. Whatever currently calls the three client hooks should already be passing real arguments, but that is worth a quick look.

Tests should pin down:
- URL precedence: the env var beats the config entry, which beats the test/prod fallback, and an empty value counts as unset.
- The heartbeat adds `num_plyrs` only on a server with a player directory, and `client_run_id` only when set.
- Each client event emits nothing when unavailable, and attack hits emit nothing when `scribeHits` is off.
- The see-enemy `unit_id` matches the guid the server records for the same enemy.
- The equip `dst_slot` switches between slot and index by location.